The axis settings panel shows max speed, acceleration and deceleration one unit too low for some stored values. A speed of 0.03 per millisecond appears as 29 instead of 30, because the stored float is slightly under the exact value. The displayed pulses/s and pulses/s² figures should round to the nearest whole number, so users see the values they entered.

RefreshConfiguration fills txtSpeed, txtAcc and txtDecc by multiplying the stored float by 1000 or 1000000 and casting straight to int. That cast truncates. A float such as 0.03f is held as a little under 0.03, so the product comes out just below 30 and shows as 29. The comment here even says 0.2509 shows as 250, which describes that truncation. The fix is to apply Math.Round before the int cast, so the nearest integer is shown and 0.2509 shows as 251. I am keeping the int cast and ToString so the text format does not change. The other axis-configuration view already rounds acceleration and deceleration but truncates speed, so I am making its speed display round too and keeping the two views consistent.

Math.Round defaults to banker's rounding at exact .5 midpoints, but a float product is unlikely to land exactly on a midpoint, so that does not matter here. The test should set a speed that the float cannot hold exactly, for example 0.03f, and expect "30" rather than using 2.5f, which the float holds exactly. I am also updating the comments so they describe rounding.